When a query repeats column names after a marker column such as `_yy`, the repeated columns get a prefix that is lower-cased while every other column name is upper-cased. That gives mixed names like `yy.B`, out of line with the rest of the table. The prefix should keep the marker's own upper case. Readers that ask for the lower-case form should still find the column. The tests should also cover several things that go untested today: printing a group of order lines that carry sub-lines, the range limits and saved printer positions in the settings, and the dialog for editing printer positions.

The column-naming loop upper-cases each field name. When a name starts with an underscore, it stores the rest as an alias, and today it lower-cases that alias. A later repeat of an already seen name then becomes alias plus "." plus the upper-cased name. So `_yy` followed by a second `B` yields `yy.B`, while plain columns stay `A`, `B`, `C`. That mix of cases is the odd one out. I want the alias to stay as upper-cased as the name it came from, which gives `YY.B`. Simply not lowering it does that, because the name is already upper-cased earlier in the loop.

The risk is in the readers. The comment I plan to leave says Form1 reads these names in lower case, as `im.STATE`. DataTable column lookup by name is probably case-insensitive when there is no exact match, so `yy.B` should still resolve to `YY.B`. I still need to look at how Form1 reads them before relying on that. A test should pin both halves: the exact list "A B _XX XX.A C _YY YY.B YY.C", and that `t.Rows[0]["yy.B"]` still returns 5. The list also shows that the marker columns keep their underscore names and that `C` stays bare the first time it appears.

For the printing side, the test fixture needs a fourth printer position, "Groups" on GRPPRN, in the registry. That changes an existing settings test: the count of loaded positions goes from 4 to 5, and the kitchen entry it checks moves to index 4. ResetRows also has to clear whatever the new test inserts. That means every ishop_prpre row at PRINTPOS=4, not only PRTYPE=5, and the order_line rows with SUBID>0. Without that, the sub-lines would leak into other tests.

The group test adds two sub-lines under order 1001, line 1. Each sub-line has its own description and prices. The test then queues four print rows at position 4. Three are for line 1 and its sub-lines, and one is for line 2, with two distinct ids across them. It waits until all four are marked done and expects exactly two spool files under GRPPRN, one per id. The printed text must list the main line and both sub-lines, numbered 1 to 3, each with its own description. The second line must appear on its own. The print command comes from the existing stub script, so no real printer is involved.

The Params test covers the range rules. A port of 0 or 65536 falls back to 11000, and 65535 is kept. A negative polling period becomes 0. Printer positions have to survive Save and Load, including Greek names and printers with spaces, and their ToString form is checked. An empty list removes the stored value, so a later Load keeps the list already in memory rather than emptying it. A Clone must deep-copy the positions. I use a separate registry key so the shared fixture is not disturbed.

The editor test drives the dialog. It adds "Κουζίνα" on KITCHEN, which should get number 3 after the existing 1 and 2, then removes the first entry and confirms. The result should be "2 Cash (HP)" and "3 Κουζίνα (KITCHEN)". On cancel, the same list object must come back unchanged, with the caller's list still holding two items. That shows the dialog edits a copy and not the caller's list.